The reset routine in CardStatsEntry uses meaningless local names (list, list2, key, key2), so it is hard to tell which collection holds the entry durations and which holds the tracked value types. Rename these locals to say what they hold, so the nested loop can be read at a glance. Behaviour must not change.

The method pulls the keys of entryValues into one pooled list and then, for each duration, refills a second pooled list with that duration's value-type keys. It zeroes each counter through the indexer. The copying is deliberate: writing through the indexer while iterating the dictionary's own key collection would invalidate the enumerator. The existing comments already say this, and that reset keeps keys while the Update methods clear entries. The generic names hide the two levels, though. A reader has to trace the GetList type arguments to see that list holds EntryDuration and list2 holds TrackedValueType. I'll rename them to durations and valueTypes, and the loop variables to duration and valueType.

This is a pure rename. The pooling, the clear-and-refill of the inner list on each outer iteration, and the assignment of 0 all stay exactly as they are, and both comments remain accurate. I'm making the same kind of rename in a few other classes, for example choices, nextUpgrades, target and source. A test only needs to confirm that after reset every existing duration and value-type key is still present with a value of 0.